When an inspection group with a parent source table is saved, a module that has not been started yet (no status, or Planned) stays in that state. As a result the group cannot close it later. Saving should mark such modules as Started so the group can close them.

Right now the save path for an inspection with a ParentSourceTableID calls inspection.SaveAndClose(false) unconditionally. The inspection is saved first, and the timesheets and planned resources are then keyed on the first inspection's _id and UniqueID. The false argument probably means the status is never advanced. So a module whose CurrentInspectionStatus is null or DatabaseValue.InspectionStatus.Planned keeps that status, and the group-level close apparently refuses to close a module that was never started.

I will pass a computed boolean instead: true when the status is null or Planned. Modules already further along keep the current false behaviour, so their status is not overwritten or pushed back. I am assuming the boolean is what sets Started, and I need to confirm that in SaveAndClose. I also need to check that null-status inspections handle the transition cleanly. A test should check that a Planned or null-status module becomes Started after save and can then be closed by the group, and that modules already in a later status keep it.